The payout calculation, the blinds list handling and the tournament timer all carry needless noise: values that are already numbers get converted to the same type again, arrays and objects are created only to be thrown away on the next line, and single characters are built from one-letter strings before splitting. It makes these routines harder to read and review, and it does pointless work on every timer tick. I want these spots tidied so the intent is plain, with payouts, saved and loaded blind levels, and the running clocks behaving exactly as they do now.

Right now the payout block computes each place's share as the prize pool converted to double, divided by 100, times the percentage parsed from that place's text box. The blinds code splits each saved line on a comma into a freshly allocated 100-slot array that the split immediately replaces. The list loader, the save routine, the edit handler and the delete handler each build a new BlindsLayout and then overwrite it with the cast item from blindsAL. The timer handler sets up a three-slot timeVal array that every branch replaces with the result of splitting a time string on a character made by Convert.ToChar(":"). None of this extra work changes any result; it just hides what each line means.

The fixes are direct. In the payout lines I use totalPrizePool as it is instead of wrapping it in Convert.ToDouble, and drop the now pointless parentheses, keeping the first line's grouping. Split takes char literals, ',' and ':', instead of converting one-character strings. The cast from blindsAL is assigned straight to the declared variable, rec is declared from the split result, and timeVal is declared without an initializer. The Blinds form results go straight into add_blindsAL instead of passing through Convert.ToInt32.

The payout change is the one that can quietly alter behaviour, so I confirm the declared type of totalPrizePool before touching it. If it is a double, removing the conversion is exact. If it were an int, totalPrizePool/100 would become integer division and truncate, so a pool of 150 would pay out as if it were 100; that would compile and still be wrong. A decimal would fail to compile when multiplied by a double, so the compiler would catch that case. The same check applies to SmallBlind, BigBlind and Time on the Blinds form: passing them straight through only works cleanly if they are already ints, and if they were strings the compiler would reject it, which is fine. For the discarded BlindsLayout instances I also look at the constructor, because dropping the allocation is harmless only if it has no side effects. It probably just sets defaults, but it should be confirmed.

For timeVal, leaving it unassigned at declaration is fine only if every read follows an assignment. In the handler each branch assigns it from a Split before indexing it, so definite assignment holds and the compiler will say so if I am wrong. Splitting on the char literal gives the same result as before, and rec = null after add_blindsAL stays as it is. Malformed lines or time strings still throw from Convert.ToInt32 exactly as before; this tidy-up does not try to change that.

I leave the rest alone on purpose: the misspelled variables eigth and objBlindsLalyout, the while (++index < upperBound) loops, and the overall structure of the timer code all stay. Renaming or restructuring would widen the change beyond a no-behaviour cleanup and make it harder to review.

A test should pin down that payouts for a known prize pool and set of percentages produce the same formatted C2 strings as before, including a pool that is not a multiple of 100, which would expose accidental integer division. It should also check that a blinds file round-trips through load and save unchanged, that editing and adding a blind level stores the same values, and that each timer label advances by one second per tick across minute and hour boundaries.